The test suites each carry their own copies of small helpers. BagTests has Open, Saved and Label. HomeTests has TapBuilding, Open, Label and Tip. SocialTests has Own, Tip and Return. Other tests call into these, which ties unrelated suites together: the task tests, for example, reach into BagTests to open a building and to read a tip label. Several tests also spell out the raw saved-player lookup or the UILabel lookup inline. I want one shared place for tapping a home building, reading a label, reading the floating tip, reading a saved player field, and starting or returning to home. No test should depend on another test class for plumbing, and the assertions should stay the same.

At the moment the task test's Draw helper opens the draw table by calling BagTests.Open("zuozi02"). That method taps "gongnengmoxinh/" plus the building name and waits 20 frames. HomeTests has its own TapBuilding that does exactly the same thing. The task test body reads labels with Player.Screen.Find(...).GetComponent<UILabel>().text and reads gold with int.Parse(BaseModle.StaticM("player")["gold"].ToString()). Each of these is duplicated elsewhere: BagTests has Saved and Label, SocialTests has Own, and HomeTests has Label. The "背包已满" check goes through BagTests.Label("FlowFontTips/labMsg"). So the duplication is the cause, and the cross-class reaching follows from it, because whoever wrote a helper first became the owner everyone else borrows from.

Every test already calls into the shared Game driver, so that is the natural home for these helpers. I'm moving them onto Game as TapBuilding, Label, Tip, Saved and Open, plus Start and ReturnHome for SocialTests' setup. I considered keeping them on BagTests and making them public for everyone. I rejected that because it keeps an unrelated suite as the owner of basic plumbing.

The one place that needs care is Tip. SocialTests' version looks up FlowFontTips with FindObjectOfType and returns null when there is none. HomeTests' version goes through the path "FlowFontTips/labMsg" and would throw if the path is missing. The shared Tip has to pick one behaviour. I'll probably keep the null-tolerant one, since the social tests may poll for a tip that is not yet up. The task test only calls it after Game.Settle() when the bag is full, so either form works there. Saved keeps the int.Parse of the saved player field, so reading "gold", "cash" or "love" behaves as before.

Other call sites have to move with this. BagTests loses Open, Saved and Label and calls Game.TapBuilding, Game.Label and Game.Saved instead. HomeTests drops TapBuilding, Open, Label and Tip. SocialTests drops Own, Tip and Return, and NewPlayer creates GameMain through Game.Start(false). CollectMails uses Game.ReturnHome(false) in place of Return, which waited for an account key and tapped the start button before reaching home. Because those removed using directives were only needed by the deleted code, they can go too. Any other suite that referenced the old helpers still needs a look.

This is a pure refactor, so the existing tests are the check. In the task test, the draw must still raise task 102. The bag-full tip, the unchanged gold and the empty 60001 slot must hold. In the same run of assertions, with no step in between, saved gold must rise by 200, the 60001 count by one, and the state must reach TASK_AWARD. These all read the same values as before, now through Game.